The update/download handler in the launcher defines its interface-toggling helper by wrapping a lambda in an explicit `new Action<bool>(...)` construction. This is redundant ceremony that clutters the method and differs from ordinary C# style. The helper should be written more plainly, with the interface behaviour left exactly as it is.

Inside the handler, `SetInterface` is declared as `Action<bool>` and then assigned `new Action<bool>((state) => {...})`. The body does several things depending on `state`. It sets the `Upd_btn` content resource to "BTN_check_files", "BTN_download" or "BTN_cancel", sets `is_update` to `!state`, enables or disables `Game_folder_btn`, resets `Check_files` to "\\" when `state` is true, and zeroes `Total_progress`. The declared type already fixes the delegate, so the explicit construction adds nothing. C# converts the lambda to `Action<bool>` implicitly.

I'll assign the lambda directly and drop the closing parenthesis that pairs with the constructor call. I won't touch the body, not even the nested ternary. The lambda still captures `option` and `is_update` in the same way, and the compiled delegate should be the same, so nothing behavioural needs testing. The check is simply that the project builds and that the button labels still change on the update and cancel paths.